The agent framework's process-launching utility still pulls in the patch installer and patch manager namespaces, the framework constants namespace and System.Management. It is not clear that it needs any of them, and they tie the framework to patch-side libraries it should not depend on. As settings move into the framework's own configuration classes, this file should build against the framework alone, with no references to those libraries. Launching a process must keep working exactly as it does now, including writing and clearing its task-maintenance record.

This utility starts processes in two places. After the ReadStdOut thread is started, each builds a ManagementTaskMaintenanceConfig.ProcessStatusInfo that holds the process id, the remote execution id, the start time ticks, the user name and the device URI. It hands that to AddRecord. The exit event handler later calls DeleteRecord with the execution id, and that is the only place the record is removed. Every one of these references is written as Configuration.ManagementTaskMaintenanceConfig, even though the file already has a using for dradaria.agent.framework.Configuration. The file also imports dradaria.patchinstaller, dradaria.patchManager, dradaria.agent.framework.constant and System.Management. Going by the code I am touching, none of these look used, but I still have to confirm that against the whole file.

The goal is to cut the framework loose from the patch libraries. Server, discovery and credential settings are becoming configuration classes in the dradaria.agent.framework namespace, so this file should lean on nothing but framework namespaces. The simplest change is to drop the four unused usings rather than move code around. Before I do, I need to be sure nothing in the rest of the file uses a type from them. A WMI searcher from System.Management or a constant from the constants namespace would break the build as soon as the using goes. If something does turn up, I will have to deal with that use itself instead of keeping the dependency.

I also want to remove the Configuration. qualifier. The using already makes the short name ManagementTaskMaintenanceConfig resolve. Inside namespace dradaria.agent.framework.util, the partial name Configuration relies on lookup walking up to the framework namespace. That probably becomes more fragile as more configuration types land next to it in dradaria.agent.framework. Using the plain type name through the existing using is clearer and matches how the other config classes will be referred to. I need to check that no other ManagementTaskMaintenanceConfig is reachable through the remaining usings, because that would make the short name ambiguous.

Nothing about behaviour should change: the same record fields, the same warning log before AddRecord in the first launch path, and the same single delete point in the exit handler. The framework project itself may be able to drop its references to the patch assemblies and System.Management, but other files may still need them, so that needs a look. A test should confirm that the framework builds without those references. It should also start a process through each launch path and check that a record with the right pid, execution id, start time, user and device URI is added, and that it is deleted when the process exits.